The passage activity calls the audio initializer with a looping argument name that no longer matches the parameter name used across the activity code. The title and paragraph audio should still be set up to loop, and this file should build again against the current initializer signature.

The passage setup loads the title audio when Data.DataSet is under 1000 and Data.OmitTitle is false. For data sets under 1000 it also loads "paragraph1" through "paragraph" + Data.NumParagraphAudios into ParagraphAudios. Each call uses AudioType.Page and passes isLoop: true as a named argument. C# binds named arguments by name, so once the parameter is called looping, isLoop stops compiling. The same alignment probably runs through the other activities: preload and preLoad become waitForDownload, size becomes fontSize, highlightBitmap becomes mediaNameHighlight, and declaredAsLocal and restoreState are dropped.

I keep the named form and spell it looping: true. Passing true by position would tie this call to the order of the optional parameters, and those probably include a requirement value and waitForDownload. An alias overload that still accepts isLoop would keep two names for one thing. Nothing changes at runtime, since the audio still loops. A build of the project pins the rename down. A behavioural check should confirm that the title audio and every paragraph audio still loop.